Non-animated sprites ignore the zoom setting. Animated sprites are scaled by zoom, but a static sprite draws with whatever transform the sprite object already holds. That can be the leftover transform of an earlier draw. Static sprites should be scaled and placed by the current zoom, the same way the animated path does it, so zoomed views look consistent.

In the else branch of the draw routine, the static case builds a source rectangle from numRows, numColumns, Width and Height. It then calls sprite.Draw with upperLeftPosition as given, and a comment admits this branch ignores _zoom. So the result depends on sprite.Transform as some earlier draw left it. The animated branch gives the zoom look, so if an animated sprite drew first, a static one may get its scale. Otherwise it draws unscaled. Either way the outcome is not steady.

The fix is to copy the animated branch. I set sprite.Transform to Matrix.Scaling(_zoom, _zoom, 1) myself rather than relying on existing state. Then I transform upperLeftPosition by the inverse of that matrix, so after scaling the sprite still lands at the intended screen position. Only its size changes. A zoom of zero would make the matrix non-invertible, and that probably needs a look. A test should draw a static sprite at a zoom other than 1 and check both its size and its upper-left position.